The settlement routine for footings is hard to read and review because several intermediate quantities have meaningless numbered names. In the plate-stiffness series, the embedment correction for immediate settlement, and the consolidation settlement block, there are variables called num, num2, num3 … num8. The comments already explain what each one means, but the code does not. I want these locals to carry descriptive names that match their engineering meaning, so reviewers can check the formulas against textbook expressions. The computed settlements must not change at all.

The settlement code is built from several formula blocks. In the plate-soil stiffness part, num holds MaterialE·HF³/12/(1−ν²), which is the flexural rigidity of the plate. It is used inside R4 of the 5×5 double sine series, whose sum RR feeds the ratio that decides whether the 0.93 reduction applies. In the immediate settlement part, num2 starts at 0.78. The SoilVS branches overwrite it with an entry of ck15, or with a value interpolated over ms_If, and it then multiplies influence and HO in the expression for s. In the consolidation part, num3 is qMax·OC·10, the stress increase. num4 is the diameter of a circle with the footing's area, num5 is HW divided by that diameter, and num6 is the correction looked up from CK7 against HCBb. num8 is the effective overburden at mid-layer. These pieces combine in the e-log-p formula for sc.

The trouble is that the comments have to explain what "num4" or "num8" means. Someone checking sc against Cc·H/(1+e0)·log((σ0+Δσ)/σ0) has to keep a mapping in their head. So I will rename them to plateRigidity, embedmentFactor, stressIncrease, equivalentDiameter, depthRatio, depthCorrection and overburdenStress. I will also edit the comments that cite the old names, so the text refers to the new identifiers. Other files in this effort get the same treatment: value1 becomes baseZ, c1 becomes barIndex, and the mesh routine's num/array locals, apart from array7 and array8, get descriptive names. That keeps things consistent.

I am deliberately doing only a rename. I will not restructure, pull the lookups into helpers, or replace the Math.Pow calls. Any change to the arithmetic, such as reordering the multiplications or merging the interpolation loops, could shift floating-point results. It would also mix a behaviour question into a change meant to be purely about readability. For the same reason I will keep the odd bits the code already has. The exact equality test SoilVS == 0.4 stays. The non-short-circuit & in the interpolation conditions stays. The 10.0 and 9.81 unit factors stay. num7 is a copy of SoilA used to build CK7, and I will leave it as it is. Renaming it gives little, and I want to limit the scope to the values whose meaning the comments already state.

The main risk is a missed occurrence or a name collision. Each new name has to be unique within its scope. plateRigidity and embedmentFactor sit in different branches. The consolidation names sit inside the CaculateSc block. I need to check that nothing else in the enclosing method already declares a local with one of these names, because C# rejects a shadowing local in a nested scope. Every read must be updated: num in R4, num2 in all four assignments plus the final s expression, and num5 in the bounds checks, the loop condition and the interpolation. The compiler will catch any leftover old name, since those declarations no longer exist.

Nothing outside the method should depend on these locals. They are method-scoped, and the stored result arrays are untouched. So I expect no other callers to need edits, though I will still search the project for stray references inside comments.

For verification, a test should pin s and sc, and the 0.93 reduction path, before and after the change for several fixed footings. The inputs should exercise each SoilVS branch: at most 0.3, exactly 0.4, at least 0.5, and an interpolated value. They should also exercise each depthRatio region: at most 0.25, at least 4, and between breakpoints. Results must match bit for bit, which the pure rename should guarantee.